When a skin with the default magenta key is loaded after one that set a different transparent colour, the painter keeps the old key, so the wrong colour shows through. Separately, a text label given an unusable font size must not pop up a message box in the middle of a paint. Both behaviours should be covered by tests so they stay fixed.

The TransparentColor setter on the skin raises nothing when the value is the default "#ff00ff". So SkinPainter.TransparentKey only changes when a non-default colour is assigned. In the existing test, setting "#0000FF" leaves the key blue. Loading a magenta skin afterwards through PlayerSkinFactory.CreateSkinFormDirectory would then leave it blue. I am making the factory set the key from the loaded skin's colour, right next to where it already sets RootDir. I prefer that to making the setter fire for magenta, which would change what the existing test records as raised events. The test extends the current one: after the blue assignment, load DefaultDir and assert the key is magenta again.

For labels, InfoElement.Paint probably reports a bad FontSize through a message box. Zero is an easy way to trigger that, and it would block any paint pass. The test needs a helper that counts and closes modal boxes while an action runs. It paints a red label once, then paints again with FontSize 0 and expects no box. It then counts strongly red pixels to confirm the first paint drew text in the given colour. Whether InfoElement itself still needs changing is something I still have to check.